The process utility code has leftover clutter. KillProcessByName computes a lowercased copy of the module name that it never appears to use, and the process-snapshot loop wraps szExeFile in parentheses that do nothing. This creates compiler or analyzer noise and makes readers hunt for meaning that isn't there. Tidy it up without changing how processes are found or killed.

KillProcessByName gets its list from GetProcessByName(moduleName) and then sets a local `str` to moduleName.ToLower(). As far as I can tell, nothing later in that method reads it. The name comparisons that use `str` are in the snapshot-walking code further down. That code compares against processInfo.szExeFile.ToLower() for the first entry and again inside the Process32Next loop. It is probably a separate method with its own `str`. Before I drop the local I need to confirm that KillProcessByName never reads it. If the snapshot code turns out to depend on it, the build will fail, and that settles the question.

The parentheses around processInfo.szExeFile in both comparisons are pure noise, so I remove them in both places so the two stay identical. This is part of a wider cleanup pass that also removes unused locals, redundant casts and misspelled names in the firmware-install code. Nothing here should change behavior: the same case-insensitive name match, the same GetProcessById lookups, and the same resultList contents. A test only needs to pin down that looking up and killing a running process by name, in any letter case, still works.